When admin mode saves the database to a main sync server whose database folder cannot be written (for example, the folder does not exist), the Save item gets no answer at all. It should be told the save failed so it can show the error to the user.

The save path receives a GTSaveDatabaseMessage that carries a callback taking a success flag and an error text. Today, when the main server's TxtPath points somewhere unwritable, the callback is never invoked. The likely cause is that the write fails, or throws, somewhere before the completion call, so the Save item waits forever. I still need to look at the publish handler to see exactly where that happens. The fix belongs there: catch the write failure and call the callback with false and the error message, rather than letting it slip past. This keeps one reporting path for success and failure. Adding a separate error message type would mean more wiring in the Save item.

The test sets up a single active main server whose path is a "missing" subfolder of the test directory, switches admin mode on, and sends the save message. It then asserts that the callback ran and reported false. A null result means the callback never ran, and the assertion fails on that too, so the test pins down both that an answer comes and that it is a failure.